The parsing code for the error and test counts uses placeholder out-variable names like result1 and result2. These say nothing about the value they hold. I'd like them renamed after what they represent so the assignments to Model.Pl read clearly, with no change in behaviour.

In this view model, each text field is parsed with decimal.TryParse. On success the value goes into a Model.Pl property, and on failure it falls back in the else branch. The out variables are named result1 and result2. Because of that, a reader has to trace them back to NumForeignErrors and NumTests to know which number is which. That is easy to get wrong when the next block assigns to Pruefungen and the one before it to Sonstige. I'll rename them to foreignErrors and tests, after their sources. This is a pure rename: the parse calls, the success checks and the existing culture comment stay as they are.

Other files in the project are getting the same kind of cleanup, for example vague names like dt1, list and args. So I'm keeping this one purely cosmetic and not reworking the repeated parse-and-fallback pattern into a helper. Nothing else refers to these locals. The build compiling and the existing parsing behaviour staying the same is all that needs checking. No new test is required.